After the dog poops it can keep picking dig, over and over, so one poop turns into a run of digs rather than the single dig that should follow. It also stays tilted when its rotation leans to the negative side. Both behaviours look wrong in play and should be fixed.

In the state-choosing code, `oldState = state` is set only inside the branch that handles the non-dig choice. When DIG is picked after a POOP, `oldState` stays POOP. The next decision then still sees a poop as the last act and can choose DIG again. Moving the assignment to after that branch means a dig also records itself, so each poop allows exactly one dig. The test should check that about a second after state 14 the dog has moved to a different state.

The tilt correction compares the quaternion's x and z against 0.01 without a sign. A rotation whose x and z components are both negative is never reset, so only one direction of lean gets straightened. Wrapping both components in `Mathf.Abs` fixes this and keeps the cheap quaternion check instead of switching to Euler angles, which wrap around at 360. Other files change alongside this one, but this file needs only these two edits.